The meta test that signs in, buys the Bastion drop-team slot 0 character and then its first-slot weapon fails when a freshly signed-in account can't afford them. The test should make sure the player has enough currency first, so it exercises the purchase flow reliably and not starting balances.

Right now the test signs in with MetaClient, takes the predefined character for Bastion slot 0, and immediately runs BuyCharacterCommand and then BuyWeaponCommand for the weapon at SlotNumber.First. Nothing ensures the account holds the currency those purchases cost, so the outcome depends on whatever a new player starts with. If the character or weapon is ever priced above that, the test breaks for reasons unrelated to buying.

I'd rather not hardcode amounts or lower prices in config. Instead I'll read the config through client.PlayerManager.Config(), take the Prices of both config.Characters[member.CharacterId] and config.Weapons for the first-slot weapon, and issue a GrantCurrencyCheatCommand per price entry before buying. Granting each cost separately also covers items priced in several currencies, and since grants add to the balance, a currency shared by both items gets the sum. The test should then still assert that both purchases succeed and the character and weapon end up owned.